In the results viewer, changing the IBAR resistance (or conductance) limits in the settings dialog does not update the cell colours. After I accept a new reference value, every cell keeps the colour and the deviation it had under the old reference. The grid then no longer agrees with the limits it claims to use, so it shows cells as good or bad on stale numbers.

After I confirm new limits, each cell's deviation should be recomputed against the new reference, and its colour should follow. This should hold for every IBAR test in the opened result.

Today the settings handler on the IBAR resistance tab builds an `IBARSettings` dialog for the current `rtype`. When the dialog returns OK, it only calls `RefreshCellView(cbActiveTest.SelectedIndex)`. The dialog probably writes the new reference, warn and fail values into `mainForm.testSettings`, for example `Cell_resistanceRef`. I still need to confirm exactly which fields it writes.

The cells' `CellResistanceRefDeviation` is set when `RefreshResistanceValues` (or `RefreshConductanceValues`) runs on the test. Nothing reruns that after the dialog closes. `RefreshCellView` therefore redraws from deviations computed against the old reference. The colour codes in the grid's backing table, such as `ColorCode0`, come out unchanged. The model is stale, not just the view.

The fix is to recompute the model right after the dialog is accepted and before the view refresh. I will loop over every `TestIBAR` in `mainForm.results.IbarTests`. For conductance I call `RefreshConductanceValues(testSettings.Cell_conductanceRef)`; otherwise I call `RefreshResistanceValues(testSettings.Cell_resistanceRef)`. Then `RefreshCellView` runs as before.

I prefer this to recomputing inside `RefreshCellView`. That method is a view refresh and probably runs on every change of the active test, so putting model recalculation there would mix concerns and repeat work. Refreshing only the active test is also wrong. The combo box lets the user switch to another test, and that test would still show old deviations.

There are a few edge cases. A cancelled dialog must leave everything as it was, and it does, because the new loop sits inside the OK branch. An empty `IbarTests` list just skips the loop. The branch on `rtype` matters because the same tab class serves both resistance and conductance. Each mode must use its own reference, and only the resistance path will be covered by the new test.

The test should go through the real UI path. It writes a .dvvb file with one IBAR test of two cells, 0.5 and 0.62 mΩ. The settings use reference 0.5, warn 10 and fail 30, and `RefreshResistanceValues(0.5)` has already been applied. The test opens the file in the viewer and reads the colour codes from the grid's `DataTable`, expecting 3 and 2 at the start. Then `StartFixtures.Answer` sets `num1` to 0.62 and accepts the dialog. The test clicks `tsbSettings` and pumps messages. It asserts the stored deviations are 19.35 and 0, and that the colours are now 2 and 3. Checking both the model values and the grid colours pins down that the recomputation happened and that the view picked it up. The test file needs imports for the MiniForms, ResultExport and BVR namespaces, the start fixtures, `System.Data` and generic collections. I will also extend the class summary to mention J16.